When a game's static constructor reaches its return only through a branch, such as the exits of a try/catch, the merged type does not run the newly added field initialisers. Fields the reference libraries add, like Time.Frames, keep their default values instead of the intended ones. Merged static initialisers should run on every path out of the game's constructor.

Right now UnityMerger finds every ret in the skeleton's cctor and inserts a call to the moved-in initialiser part just before it. That works for straight-line code. But when a branch or leave targets the ret itself, control jumps past the inserted call. A try/catch whose two exits both leave to the return is exactly this case. So the added fields stay zero and the merged type is silently wrong. Retargeting every branch and every exception-handler boundary that points at the ret is one option, but it is fiddly and easy to get wrong. Instead I turn the ret instruction into the call to part and insert a fresh ret after it. Anything that targeted the old instruction now lands on the call, and handler ends that referenced it stay valid.

The test fixture's Time type has a try/catch cctor in the game build and an extra Frames field in the full build. The test should assert that Frames reads 60 after the merge, next to the existing Mathf checks. I'm also disposing the resolver and references in the other file's finally block while I'm there.